MainWindow's code has some small clutter left over. There is an unused using directive for Microsoft.Win32. SaveSettings copies SettingsFile into a local variable before using it once. The reservation-edit path stores the result of SaveCurrentReservation in a variable only to return it on the next line. Tidy these spots so the file reads cleanly, with no change in behavior.

Three things in MainWindow are cleanup only. The file imports Microsoft.Win32, and I believe nothing in it uses that namespace any more, probably because a file dialog or registry call was removed earlier. I still need to confirm that with a build, because if any type from that namespace is still referenced, compilation will fail. SaveSettings assigns SettingsFile to a local path and passes it to WriteText straight away. The method near the end of the reservation edit flow calls SaveCurrentReservation with createNew false, discarding both out values, then stores the bool in saved and returns it.

I'll drop the using, pass SettingsFile directly to WriteText, and return the SaveCurrentReservation call directly. The settings string keeps the same keys and format: ChatRoom, EnableSend, AutoOpenChatRoom, and SkipAutoSendOffWarningDate in yyyy-MM-dd. SettingsFile is read only once in SaveSettings, so inlining it changes nothing even if it is a computed property. A clean compile is the real check here. Existing tests for saving settings and editing reservations, if there are any, should pass unchanged.